Every generated `GetId` casts `_Name` to `string` before testing it against an empty string. The explicit id check beside it compares `__id` to `""` with no cast. The name check should read the same way across all generated Ebx classes, and the id fallback order must not change.

Today `GetId` works in a fixed order. A non-empty `__id` is returned as it is. Otherwise a non-empty `_Name` is returned through `Sanitize()`. Otherwise the method falls back to the type name, prefixed with the `EbxClassMetaAttribute` namespace when `DisplayModuleInClassId` is on. The only odd part is the `(string)` cast on `_Name`. The `__id` check right above it compares directly to `""`, which probably means `CString` already supports `!=` against a string. If so, the cast adds noise and nothing else.

I'm dropping the cast rather than adding one to `__id`, because the uncast form is the one that already compiles and reads naturally. The fix has to go into every generated class that carries this method, not only the two overrides here. Before I do that, I need to confirm that `CString`'s own inequality treats an unset or null inner value as empty, the same way the string conversion does. A test should pin all three branches. With `__id` set, `GetId` returns it. With only `Name` set, it returns the sanitized name. With both empty, it returns the type name with and without the module flag.